In the host selection dialog, opened from the menu item for editing local hosts, choosing the last row of either list and pressing the button that moves it to the other list pops up an error box. The move itself should just happen, with no error, in both directions. Right now the error makes users think the edit failed, and it interrupts a routine action. The button should move the last row cleanly, like any other row.

Both move handlers remember `Index` from the last item they remove, then re-select the row that now sits at that position so repeated clicks walk down the list. The guard is `mHosts.listView.Items.Count > 0`, which only asks whether the list is empty. When the removed row was the last one, `Index` now equals `Items.Count`. So `Items[Index]` is out of range whenever rows remain, and that exception is probably what surfaces as the error box. I'll change both guards to `Index < mHosts.listView.Items.Count`. That covers the empty list as well, since any `Index` of zero or more fails the check there. I'll also adjust the comment to say the highlight is set only where a following row exists. Stepping back to select the previous row instead is an option, but it would change how repeated clicks walk the list, so I'll leave that alone.

For the test, I need to answer an error box if one appears and then know none did. `Ui.OnModal` keeps its timer to itself, so I'll have it return the timer. The test can then stop it after the click instead of leaving it to catch a later dialog. The test moves the last host into the selected list with `select_Click` and selects all there. It then moves that list's last row back with `deSelect_Click`. It asserts that no error text was collected, and that "localhost" ended up in the selected list and then back in the available list.